In the buff toast positioning code of SummaryUI, the horizontal offset is stored in a local named `xx`, which says nothing about its purpose. Rename it so the name says it is the x adjustment applied to the toast's position. Behaviour must stay exactly the same.

When a buff icon is selected, the toast is placed at the icon's world position plus a Vector3 whose x component comes from a local float called `xx`. That local starts at 0 and becomes 1.2 when the icon's world x is at or below 1.2, so toasts for icons near the left edge shift right. The comment above explains this intent, but `xx` gives no hint of it at the point where the vector is built. Renaming it to `adjustX` ties the value to its role as the horizontal adjustment.

I only rename the local. I leave the 1.2 threshold, the 1.2 shift, the 0.3 y offset and the `<=` comparison alone, and I don't pull out a constant, since the goal is readability without any change in behaviour. The name is local to this method, so nothing else needs updating. A test, if one is written, should confirm that toast positions match the old ones for icons on both sides of x = 1.2, including exactly 1.2.